When several running copies of the NAVISTARTER shell must be shut down, one instance failing, for example because it has already exited, stops the others from being closed, yet the restart still goes ahead. Every remaining instance should still get its close attempt.

The shutdown loop over ProcessHandler.GetProcessByNames(NAVISTARTER_NAME) sits inside a single try with an empty catch. For each PID it calls Process.GetProcessById, then CloseMainWindow, then WaitForExit(30000). If any step throws, control jumps straight to the outer catch. That is likely when a process exits between being listed and being looked up, since GetProcessById then fails for that PID. The instances after it never get the close request, and the restart that follows runs with old shells possibly still alive.

I'll wrap each iteration's body in its own try with an empty catch, so a failure on one PID skips only that PID. I'm keeping the outer try, because GetProcessByNames itself can still throw. The close stays soft (main window only) with the same 30-second wait per instance. I'll update the comment so it describes the per-instance skip. A test should list two PIDs, make the first one invalid, and check that the second still receives CloseMainWindow.